The question, case-study and overview pages are assembled from HTML strings and loaded with no network access. Their heads need to carry jQuery and jQuery UI inline so that the page scripts, such as drag-and-drop, work offline. Every page should get the same script block from the same source the question renderer uses. The shared style, the 11pt body font and the case-study page's error handling should stay as they are.

Today each page head is built the same way in three places: the doctype and a utf-8 meta tag, then _DefaultHtml.GetStyleTag(), then _DefaultHtml.getCustomJS(), then a body with a fixed 11pt font. The question renderer puts a separately named provider call ahead of its drag-and-drop script. So the script source is split across differently named methods, and getCustomJS is unclear about what it emits. The provider class already owns the style tag, so its script tag belongs there too, next to it. That class is getting GetScriptTag, which reads jquery.min.js and jquery-ui.min.js from embedded resources and inlines them in one script element. Between the two it sets jQuery.browser and jQuery.curCSS, because jQuery UI 1.8 still reads both and jQuery 1.10 no longer has them. I'll switch all three heads in this file to GetScriptTag() so they match the renderer. I won't add a second, local way of building the block.

Some edges need care. If either resource name is wrong, GetManifestResourceStream probably returns null and building the head throws. In the case-study path a load error is caught and discarded, so the failure could show only as a blank page. Any remaining getCustomJS callers elsewhere still need a look. A test should check that the head holds a single script element, with jQuery before the shim line and jQuery UI after it. It should also check that all three page heads are identical and the body still uses font-size:11pt.